Across the schema providers and helpers, several expressions carry explicit casts that the compiler no longer needs. Examples are `(int?)null` in nullable ternaries, `(object)` on a string branch next to `DBNull.Value`, and `(object)` before `DBNull.Value` in comparisons. They add noise and trigger redundant-cast analyzer warnings. The wanted outcome is cleaner code that compiles to the same behavior.

In BulkSchemaProvider, `numericPrecision` and `numericScale` are read from the schema row. A ternary yields either `Convert.ToInt32(...)` or `(int?)null`, and the result is assigned to an `int?` local. The owner parameter value is a ternary that puts `(object)` on the split-string branch against `DBNull.Value`. With target-typed conditional expressions (C# 9), both branches convert to the declared target. That is `int?` for the locals and `object` for the `DbParameter.Value` property, so the casts are redundant. I drop them and leave the conditions untouched: the `==` and `!=` DBNull checks and the `Split('.')[0]` owner extraction stay as they are.

This relies on the project compiling with C# 9 or later, which probably needs confirming. Otherwise the ternaries stop compiling. The same cleanup applies to the sibling loaders and providers and to the helpers that compare against `(object)DBNull.Value`, where reference equality on `object` is unchanged. No behavior changes. Existing schema-loading tests should still pass: null precision and scale still come out as null, and an unqualified table name still gives a `DBNull` owner.